Guild builder villagers don't work. When a villager is assigned to a guild builder job, the builder behaviour it wraps has never been set up and has no employee. Also, when a builder quits, the job runs its removal cleanup instead of the quit cleanup. Guild builders should start and stop building correctly.

The GuildBuilderJob constructor only calls the base constructor and never creates the wrapped subJob. So OnAssigned calls subJob.OnEmployeeAssigned() on a field that was never given a value here, which probably throws or does nothing useful. Even once the BuilderJob exists, it needs to know which villager it drives. I'll build it in the constructor as a BuilderJob(this), with the guild job as its employer. In OnAssigned I'll set subJob.employee to the incoming villager before forwarding the assignment, so the builder logic has a valid employee from its first step.

Separately, the OnEmployeeQuit override calls base.OnJobRemoved() rather than base.OnEmployeeQuit(). The quit path therefore runs removal logic and skips the base class's quit handling. I'll correct the call and keep the restore of employee.defaultCarryCapacity to originalCapacity after it. That line reads employee after the base quit runs, so I should check that the base method doesn't clear employee first. A test should assign a villager and confirm the builder starts with that villager as its employee. It should also quit the villager and confirm the quit handling runs and the carry capacity goes back to its original value.